Stopping a recording right after starting it is unreliable. The file setup runs in the background, so a stop that arrives before setup finishes can try to close a file that does not exist yet. The setup may then create a file anyway, and nothing ever closes it. A second recording on the same instance can be ignored because the earlier stop is still in effect. A setup failure disappears without any notice. A stop during active storage should also end cleanly, with outstanding spikes written and completion reported. The goal is that start and stop behave correctly whatever their timing, and that a setup failure is reported to listeners.

`StartDataSaving` stores its arguments and then runs `StartDataSavingUnsafe` on a background task, so it returns before the file exists. `StopDataSaving` sets `_finished` under `LOCK`. If `_isStoring` is false, it also calls `StopFileStoring` right away, even when setup has not run yet. The setup itself never checks `_finished`, so it creates the file afterward. `_finished` is never reset, which leaves a later start on the same object still marked as finished. Any exception from the setup task goes unobserved. In the consume cycle, once `_finished` is set, the method just returns. It never flushes spikes or raises a finished event. That is probably why a stop requested while storing never completes properly.

My fix is to reset `_finished` under the lock in `StartDataSaving`. The setup body checks `_finished` under the same lock and returns early, so a stop that comes first means no file is ever created. `StopDataSaving` calls `StopFileStoring` only when `IsSavingActive()` says a file is actually set up. Because both paths take `LOCK`, the stop either sees a set-up file and closes it, or the setup sees the stop and does nothing. There is no window in between. I wrap the task body in try/catch and report failures through `OnFinishedStoring` with the exception message. I prefer that to letting the exception vanish or adding a continuation. In the consume cycle I record a stop request inside the lock, then call `FlushOutSpikes` and `OnFinishedStoringSuccessfully` outside it.

Tests should cover several cases. A stop issued before setup runs must leave no file and throw nothing. A start after a stop must record again. A failing setup must raise the finished event with the exception's message. A stop while storing must flush spikes and report success. I should also check whether the consume cycle can run again after a stop, because that could raise the success event more than once.